Local variable names in the scene scripts tell the reader nothing. Examples are objNew in the music setup, a, g and s in the game controller, and charA in the rocket. We want names that say what each variable holds, so the code is easier to follow. Behaviour must stay exactly the same.

In CreateMusic.Start the object found with GameObject.Find("Music") is held in objNew. If it is null, a new one is made from "Music/Music", parented under this transform, centred at the local origin and renamed "Music" so later lookups find it. If it exists, it is re-parented and centred. The name objNew is misleading because in the else branch the object is not new. I'm renaming it to music. That matches what GameController.ReloadLevel calls the same lookup once its a is renamed. I'll also rename existingGenerator in TerrainVisuals, charA and g in FPSRocket, and the a, s and levelIndex2 names in GameController.

This is a pure rename, so the lookup string, the "Music" name assignment and the parenting stay exactly as they are. Where a variable is assigned but never read, such as temp in TurretCharacter and g after the enemy army spawn, I'll drop the binding and keep the call. There is no logic to test. A quick play-through that reloads the scene should still show a single Music object and uninterrupted playback.